Converting an amount in the currency converter crashes when no exchange rates are loaded, either before any load or after a failed one. It also crashes with a divide-by-zero when the chosen base currency has no loaded rate. Converting in those cases should just produce an empty list of results instead of throwing, so the tool stays usable.

Right now ConvertToAllCurrencies calls FxRates.TryGetValue with the base currency's name and ignores the returned bool. When rates have never loaded, or a failed load has cleared them, FxRates is null and this throws a NullReferenceException. When the dictionary exists but has no entry for the base currency, baseCurrencyRate stays 0, and the next step, amount / baseCurrencyRate, throws DivideByZeroException. I want both cases to return the empty ObservableCollection that the method already creates at the start.

The simplest fix is a guard: if FxRates is null, or TryGetValue returns false, return the empty result at once. I prefer this to substituting a default rate, which would produce wrong numbers. I also prefer it to catching the exceptions, which would hide the cause. The returns doc comment should say that the result is empty in these cases.

The existing test expects a NullReferenceException after a failed load, so it has to change. It should assert an empty result in three places: before any load, for a currency missing from the rates file (probably JPY), and after the failed load.